Loading the asset manifest through WWW has two problems. When the download fails, the error is logged but the load is still reported as complete. On editor or desktop builds, the streaming-assets base URLs have no trailing slash, so file paths appended to them come out malformed. Failures should be reported as errors, and the URLs should work on every platform.

In the coroutine that loads the manifest, the error branch only calls Debuger.Log(download.error). Execution then falls through to the "Asset Manifest Load complete" log and InvokeComplete(), so listeners think loading succeeded when nothing was loaded. I'll call InvokeError() in that branch and then yield break, so completion is never signalled after a failure. Returning early instead of setting a flag keeps the success path unchanged. I still need to check that InvokeError exists with the semantics subscribers expect, and that every caller handles it.

The path helpers return "jar:file://...!/assets/" on Android and "file:///" + persistentDataPath + "/" for persistent data. Both end in a slash. The fallback branch in both the streaming path helper and GetPersistentDataPath returns "file://" + Application.streamingAssetsPath with no slash. Callers probably concatenate relative names onto these, so on the fallback platforms the path runs straight into the file name. Adding "/" there makes every branch consistent. Tests should cover two things: a failed download raises the error and never the completion, and the fallback paths end with "/".